Callers of TryGetResponse who pass RemoveFromQueue as true expect the response to be taken out, but it stays in the dictionary forever, so finished responses pile up. Also, Close doesn't signal workers to stop before tearing down the consume thread. Both should behave as their names suggest.

Right now TryGetResponse ignores its RemoveFromQueue parameter completely and always calls responseDictionary.TryGetValue. A caller asking to remove the entry gets the response but leaves it in place, so entries accumulate and a later poll for the same id returns the stale result. Since responseDictionary offers TryRemove, which has the same out-parameter shape, I can branch on the flag and return TryRemove's result, leaving the TryGetValue path unchanged. A null id will still throw from either call. The comment needs to say the entry stays until a caller removes it. A test should check that a removing call returns the response and that the next lookup returns false, and that a non-removing call leaves it available.

Separately, Close joins or aborts threadConsume without setting Stop first. The worker loop probably checks Stop, so I set Stop = true at the top of Close to let it exit on its own. Whether that loop actually honours the flag still needs a look.